The property declarations in this device class carry attribute arguments written as enum casts wrapped around a redundant int cast, such as a cast to SupportedDynamicTypes of (int)11, plus similar forms for ValidationStyle and ObjectPickerInfo. They compile and work, but they are noisy, hard to scan, and they make it look as if a real conversion is happening. The attribute arguments should read as plain enum casts of the same numbers. The metadata every property exposes to the designer, the property grid and the scripting layer must stay exactly as it is today.

Right now nearly every property in this class, including ActiveLayer's neighbours, the colour, back picture, fill style, Size, Visible, the width and height ranges and UseDesignColorSchema, has a SupportedDynamicTypesAttribute whose argument is the SupportedDynamicTypes enum cast from (int)11. The Template property's ApplicableType uses ValidationStyle cast from (int)2. The cycle property uses ObjectPickerInfo from (int)6 and ValidationStyle from (int)1. The UDT instance data property uses ObjectPickerInfo from (int)5632 and ValidationStyle from (int)1. In every case the inner cast converts an int literal to int, so it does nothing. It only adds parentheses and gets in the way when someone reads the attributes.

I want to drop the inner cast and keep the outer enum cast, so each argument becomes, for example, the SupportedDynamicTypes cast of 11. An explicit conversion of an integer constant to an enum is still a constant expression, so the attribute arguments stay legal. The compiler emits the same underlying value into metadata, so nothing that reads these attributes by reflection should see any difference. The underlying type of each enum is irrelevant here: the literal was an int before and it is an int after, so any range check at compile time behaves the same.

One parsing detail matters. A parenthesised type followed directly by a literal parses as a cast only because the literal is not signed. A negative value would need parentheses to avoid being read as a subtraction. Every value here, 11, 2, 6, 5632 and 1, is a positive literal, so the bare form is unambiguous. I'll still check that each edited occurrence follows that rule.

I also considered replacing the numbers with named members, the way the UDT property already uses SupportedDynamicTypes.None. That would read better, but 11 and 5632 are probably flag combinations, and I'd have to confirm which members make up each one. Getting that wrong would silently change what the designer offers for a property. Keeping the numeric values keeps this a purely cosmetic cleanup with no change in meaning. Named members can come later as a separate change once someone has checked the flag definitions.

Some attributes stay exactly as they are: the parameterless SupportedDynamicTypesAttribute on the template and cycle properties, the explicit None on the UDT property, the DefaultValue, Range, Category, Editor and HandleAs attributes, and all getters, setters and comments. Since nothing else in the project changes, I should search the rest of the codebase for the same double-cast pattern. If this class follows a shared convention, sibling classes probably have the same noise and should be cleaned the same way. I'll leave those for separate review rather than touch them here.

A test should pin the metadata down. For a sample of properties, such as the back colour, Visible, Size and the width and height properties, it should read SupportedDynamicTypesAttribute by reflection and assert the value is still 11. For the template, cycle and UDT instance data properties it should read ApplicableType and assert ValidationStyle values of 2, 1 and 1 and ObjectPickerInfo values of 6 and 5632. The properties with the parameterless or None attribute should keep reporting what they reported before. Together with a clean build, that shows the edit is purely textual.